Two things go wrong in a level today. On levels above index 4, the alert that should warn players who have not bought the sniper never stays visible, because it gets hidden again right away. And when a player clears the furthest level they have reached for the first time, the next selected level jumps ahead by two, skipping a level. Both should behave as intended.

In the start-up code, the sniper check sets alertPanel active when LevelController.levelSelected is above 4 and PlayerPrefs "Sniper" is not 1. A few lines later the panel reset deactivates alertPanel together with the pause, clear and fail panels, so the alert can never show. The existing comment even says so. The simplest fix is to hide alertPanel before the check and drop it from the later reset, so the check gets the final say. The other panels keep their current reset.

On a clear, the first-clear branch increments levelSelected and writes it to "CurrentLevel". Then an unconditional increment follows, so a first clear moves levelSelected up by two while CurrentLevel goes up by one. I'll have the branch write levelSelected + 1 without changing levelSelected, and leave the single increment afterward. After that, any clear leaves levelSelected one past the cleared level, and a replayed older level leaves CurrentLevel alone.

Tests should pin down a few cases. The alert shows on level 5 without the sniper. It stays hidden on level 4, and also once the sniper is owned. Clearing level 1 as CurrentLevel gives 2 for both CurrentLevel and levelSelected. Replaying level 0 keeps CurrentLevel at 2.